Importing annotations while the viewer is still parsing annotations for its pages in the background can corrupt or lose state. Annotations may be missed or duplicated, or the annotation map can throw during concurrent updates. Importing should wait until background annotation loading has settled, and page parsing should not overlap with other writes to the annotation mapping. Then imports behave predictably however soon after opening a document they are called.

Today `ImportAndGetAnnotations` goes straight to `LoadedDocument.ImportAnnotations` and then walks the pages. Meanwhile the page-parsing routine may still be running on another thread. That routine builds a list, looks at `FormWidgets`, and tracks progress in `parsingAnnotationPageNumbers`. Both paths end up in `MapAnnotationToPdfAnnotation`, which adds to `PdfAnnotationMap` with no synchronization. So the import can change the loaded document's annotation collections while a parse is enumerating them, and two threads can add to the map at once. The map is probably a plain dictionary, which makes those concurrent adds unsafe.

My fix has two parts. Before importing, I call `documentManager.WaitForAnnotationLoading()` so the document is not mutated under an in-flight parse. I still need to confirm it blocks correctly and cannot deadlock if called from the parsing thread. I also add a private lock object. It wraps the whole body of the parse inside the existing try, leaving the finally outside so the cleanup of cancelled or failed pages still runs. The map add in `MapAnnotationToPdfAnnotation` takes the same lock. The C# lock is re-entrant, so a map add made from inside the parse is fine. I use a dedicated object rather than locking the map or `this`, so outside code cannot contend on it. A test should start an import immediately after load, while pages are still parsing. It should check that no exception occurs and that every annotation appears exactly once in the map.